In the sound settings loader, both the loading and saving methods store the sound options in a local variable named with a single letter, `s`. That makes the code harder to read and search. The variable should get a descriptive name in both methods, with no change in how settings are loaded, applied or saved.

Right now Start loads a soundOptions object through ExtendPermanent.load using Permanent.soundOptions. If the load returns null it falls back to a new soundOptions, then pushes effectsVolume and musicVolume into AudioMixerWrapper. OnDestroy builds a fresh soundOptions from AudioMixerWrapper.getAudioParam for FXVolume and musicVolume and saves it under the same key. Both methods call the local `s`, which tells a reader nothing and is awkward to search for.

I'll rename the local to `options` in both methods and update every use. That covers the null check, the fallback, the two volume calls, the two field assignments and the save call. The name doesn't clash with any field or parameter in these methods, and these locals are only used in these two methods, so nothing else needs to change. Behaviour stays exactly the same, including the null fallback, so there's nothing new for a test to pin down. It's enough that the file compiles and settings still round-trip.